ParamScreenPositionWindow is cluttered with redundant syntax: delegates wrapped in explicit `new Action<...>(...)` constructors, a self-qualified nested type name when constructing the binder, and `(int)` casts on values that already appear to be ints. This noise makes the window code harder to read and review and hides the real logic. The goal is to tidy the class so it reads like idiomatic C#, with behaviour unchanged: tab selection, reset toggle, and the item, size and colour popups must all work exactly as they do today.

Right now `OnRegisterEvent` assigns `positionTabGroup.onTab` and `resetToggleButton.onClick` by wrapping the handlers in `new Action<int>(...)` and `new Action(...)`. The binder is built as `new ParamScreenPositionWindow.Binder(dataLabel)` even though the code is already inside that class. Several handlers also cast `index` or `inputIndex` to `int` before passing them to `Untab`, `Tab` or using them as indexes into the `items` of the popup lists. None of this changes what runs. It only adds visual weight to a class that should be simple to follow.

I plan to use method group conversion for the two delegate assignments, refer to `Binder` without qualification, and drop the `(int)` casts. The casts are the part that needs care. Dropping them only compiles to the same thing if `index` and `inputIndex` really are `int`. The same locals are compared with `-1` and `0`, assigned `0`, and stored into `((Binder)binder).Position`, `Item`, `Size` and `Color`, which makes `int` likely, but I still need to check their declarations. If any of them turned out to be a different type, such as a long or an enum, removing the cast would either fail to compile or resolve to a different overload. I also need to confirm that the unqualified `Binder` name does not pick up some other `Binder` type from a using directive or a base class scope, and still resolves to the nested one.

Behaviour should stay identical. The guards that reset `inputIndex` to 0 and the `index != -1` check before `Untab` are untouched. Existing tests, or a manual pass through the window, should cover this: switching position tabs, toggling reset, and choosing each popup entry should update the binder fields as before. Other files are getting similar cleanup, and they need the same type checks.